In the scope code, the colour-index lookup that skips the current track and the stacked-lane height calculation both carry redundant casts and a throwaway intermediate. They make the intent hard to read and may quietly lose precision. The code should read plainly and behave as before.

When picking a free colour, the loop over `_tracks` casts both `track` and `forTrack` to `object` before comparing them. That forces a reference comparison. If `ScopeTrack` declares no `==` overload, a plain `track != forTrack` means the same thing and reads better. I still need to check that `ScopeTrack` has no custom equality operator, because one would change which track gets skipped. A test should pin down that a track's own `ColorIndex` is ignored while the other tracks' indices are marked as used.

In the stacking code, `ch` is copied into a `float cf` and then cast back to `double` before it goes into `Blend` alongside `vhh` and `stackAmount`. If `ch` is already a double, that round trip throws away precision for no reason. Passing `ch` straight in removes the detour. The result could then differ from today only in the low bits, which slightly shifts `cff` and therefore `vwf`. A test comparing stacked lane scaling against expected values with a small tolerance would cover this.